This window's code-behind carries some needless noise. It spells out namespace prefixes in places, such as Helpers.PresetOptions and System.Console, and it checks a nullable checkbox state with a longer form than it needs. Readers trip over the inconsistency, and code-style analyzers flag it. The file should read cleanly and consistently, with short type names where they already resolve and a plainer check of the confirm checkbox. Runtime behavior must stay exactly as it is.

In the window's setup, the code loads the preset options through Helpers.PresetOptions, once for GetAllOptions and once for GetIconPathByPresetName. The two icon MouseUp handlers log through System.Console.WriteLine. When the command is built from a preset item, IsNeedConfirm comes from CbxNeedConfirm.IsChecked.HasValue && CbxNeedConfirm.IsChecked.Value. None of this is wrong. It is just more verbose than it needs to be, and probably inconsistent with the rest of the file.

This is a cleanup, so I shorten each spot without changing what it does. Dropping the prefixes only works if the short names resolve to the same types, so I still need to check the file's using directives for System and Helpers. If they are missing, I add them. I also check that nothing else in scope is named PresetOptions or Console, or the shortened names could bind to the wrong type. For the checkbox, IsChecked is a nullable bool, and comparing it with true gives the same result in all three states: true, false and null. Null, the indeterminate state, still maps to false.

The build is the main check. Mistakes in name resolution show up there. No behavior changes, so I don't need a new test. If I want extra assurance, I can confirm that a command saved from a preset with the checkbox unchecked or indeterminate still ends up with IsNeedConfirm false.